After saving or refreshing Management Groups, the grid can show rows without their proper names. A newly created group such as "Zeta Verify" can appear with a blank or stale hierarchy label. An existing group renamed in place can keep showing its old name until the page is rebuilt. Every row the grid receives should already carry the name it is meant to show, and renames should appear right away. Otherwise admins can't tell which group they just created or edited.

Today the cloud load path clears _allManagementGroups and refills it from GetOrganizationalUnitGovernanceAsync. It then clears OrganizationalUnits, copies every item into it, and only after that calls DecorateManagementGroups. The demo load path follows the same order. The grid builds a row when the item is added and reads the name at that moment. So each row is built before its HierarchyDisplay is set, and since that property raises no notification, the later value never reaches the screen.

I'd rather not patch this with a second pass that resets the collection after decorating. That would add rows twice and make the CollectionChanged traffic confusing. Instead, both load paths should clear OrganizationalUnits and leave repopulating it to DecorateManagementGroups, which adds each group only after its name is set. DecorateManagementGroups itself already rebuilds the bound collection from _allManagementGroups. Clearing both collections up front still keeps a repeated load from duplicating rows, and the "Loaded N Management Groups" status still counts OrganizationalUnits after decoration. There is one remaining case: the grid can keep a row built for the same object, so a group renamed in place would still show its old label. For that, CloudOrganizationalUnitGovernance should implement INotifyPropertyChanged and raise it from the HierarchyDisplay setter.

The test runs in demo mode. It creates a new group named "Zeta Verify", listens to OrganizationalUnits.CollectionChanged, and saves. It should assert that the added rows include that name and that every added row's HierarchyDisplay already equals its DisplayName at the moment it is added.